SphericalHarmonic2 can't be built from .NET today: there is no public way to pass the three coefficient sets (C, S, N for each), the reference radius and the normalization. It should be constructible from plain arrays, like SphericalHarmonic and SphericalHarmonic1. The native memory it holds, both the harmonic object and its coefficient vectors, must be released exactly once when the wrapper is disposed.

The class already keeps m_pSphericalHarmonic2 and the m_C/m_S tables, sized by m_numCoeffVectors = 3, and has a Destroy method. It has no constructor that fills them and nothing that frees them. SphericalHarmonic1 is getting the same treatment with two sets. So I'll allocate the two pointer tables, each holding m_numCoeffVectors entries. Then I'll pass the three (C, S, N) tuples, plus a and (int)norm, to the shared Module1.CreateHarmonic helper. That helper builds each C and S vector, stores them in the tables, and lays out the coeff records followed by a and norm. Reusing it keeps all three harmonic classes on the same layout. Hand-building the structs here would duplicate it.

For cleanup, the native block is three 32-byte coeff sets, then a and norm, so it is deleted as 112 bytes. I'll check that this matches what CreateHarmonic allocates. The harmonic pointer and m_C are null-checked, and every pointer is zeroed after freeing, so a second call does nothing. Destroy still needs a look to be sure it calls FreeNative. A set with N = 0 and an empty S array has to work. A test should build such a harmonic and check that Coefficients() reports the first set's degree and values.